Two things go wrong when a metro list lays out its items. The content area comes out one row taller than the rows actually used. An item that is active but sits under a hidden list is not placed, because its animation cannot start. Both should give the correct layout at once.

The content height is based on `LastYUsed`. That property scans column 0 for the first free row y and returns y + 1, so the height includes one extra row whenever column 0 has a free row. That is why the existing assertion expects 310 for the content height. The documented meaning, "one more than the index of the first free row", is itself the mistake. The number of used rows in column 0 is simply the index of the first free row, so I return y and rewrite the summary to say so. The assertion then becomes 210. The "0 when column 0 is full" fallback stays as it is. Any other callers of `LastYUsed` probably expect the corrected value, but they still need a look.

The placement code decides between animating and snapping by checking `CoroutineHost.gameObject.activeSelf`. An item can be active itself while its parent list is hidden. In that case `StartCoroutine` fails, and the item is never moved. Checking `activeInHierarchy` matches the existing comment's intent: hidden items snap straight into place. To pin this down, the test deactivates the content and refreshes a new list built with 150 and 0. It then asserts that the second item's position is already (0, -150), with no frames waited.